The capture module never comes up properly. Its class keeps fields for the region manager, the settings accessor and its views, but nothing ever fills them, and the module does nothing when the shell initializes it. As a result, the capture dashboard's control, details and recent-files areas stay empty. The module should be composable by the shell's container with all its dependencies, and its views should appear in the capture dashboard's regions, the same way the packets module does.

Right now the module definition declares private fields such as regionManager and appSettingsAccessor, plus fields for the capture views, the dashboard view model, the crash-recovery navigator and the event aggregator. Nothing assigns them, and there is no initialization or disposal logic. MEF has no constructor it can use to supply those dependencies, so even once the module is exported, it either can't be built or ends up with null fields. The shell then has nothing to call to place the views.

I'll give the module a constructor marked [ImportingConstructor] that takes every dependency and assigns its field. I prefer that to [Import] on each private field because the dependencies are then in place before anything else runs. Every type has to be exportable: CrashRecoveryDashboardNavigator, RecentFilesView and the IAppSettingsAccessor implementation are exported, but I still need to check that the capture views, the dashboard view model, the region manager and the event aggregator are available from the container too. Initialize will register the control, details and recent-files views with the CaptureDashboardRegionNames regions through RegisterViewWithRegion. I use view discovery rather than adding views to a region directly because those regions probably don't exist yet when modules initialize. They only exist once the dashboard view is built. The packets module does the same. The dashboard view, its view model, the navigator, the event aggregator and the settings accessor are kept but not used in Initialize, so I should confirm where they are wired. Dispose stays empty because nothing is subscribed or cancelled. I'll check that no event subscription has been missed.

A test should compose the module from a container, call Initialize, and confirm that each of the three regions resolves to the injected view instance. It should also confirm that calling Dispose does not throw.